Every job test class (ItemJobsTests, ArenaJobsTests, NpcJobsTests, PlayerJobsTests and others) carries its own copy of the frame constant, the scene-loading routine and the input helpers. The copies have begun to drift, for example in how many frames run after a load. Keep one shared set of driving helpers so the tests stay consistent and easier to maintain.

Right now ItemJobsTests defines its own F = 1/60 and a Load that resets EngineLoop, registers Scenes, loads the town scene by default and steps two frames. The arena, NPC and player test files each hold near-identical Load, Press and Click helpers, and the arena and player files also hold Hold, Texts and Statistic. The NPC copy of Load steps only one frame. I'm moving these into a single static Drive class and pulling it in with a static using. That keeps call sites as short as they are now, where a base class would have forced an inheritance chain onto classes that share nothing else.

In this file I drop the local F, since Drive supplies it. Load becomes a thin wrapper that keeps its default of the town scene and forwards to Drive.Load with its default of two frames, so behaviour stays the same. The local Click(Vector3, int) remains. It still needs a check for clashes with any Drive.Click overload, because the file's own member takes precedence. The NPC file passes frames: 1 to keep its timing. Existing tests should pass unchanged, which confirms the frame counts and defaults held.